When a voice is released back to the pool, the owning instance is notified before the voice's state is fully reset. If that notification stops the instance and starts a follow action that grabs a pooled voice, the same voice can be reused, then clobbered by the rest of the reset. Releasing a voice must leave any voice handed out during the notification intact.

The reset routine in the voice class clears TimeStamp, Priority and ParentObject, then immediately invokes InstanceUnsubscription(this) if it is set. After that it clears the callback, IsLeadinVoice, the Group membership, the source property, ParentInstance and Position. The callback runs mid-reset, and the instance on the other end may stop and kick off a follow action. That action can pull this very voice from the pool and configure it, and then the rest of the reset wipes its Group, ParentInstance, source property and Position, and nulls its new InstanceUnsubscription.

Wrapping the call in a guard flag would not help, because the reuse is legitimate. I would rather finish the reset completely and fire the callback last. I copy InstanceUnsubscription into a local and null the field in its current place, so a callback installed by a re-acquisition is never overwritten. I put a comment on the ordering so nobody moves it back. I should still check that no unsubscription handler reads fields the reset now clears before it runs, such as Group or ParentInstance. A test should reset a voice whose unsubscription handler re-acquires and configures it, then assert that the new configuration survives.